The report tests only check that each generated PDF has at least one page. They never check what the pages actually say. A table row that gets cut short or truncated, such as a material summary line in the ThirdE2 report, would still pass. I want the tests to read the printed text of a chosen page and assert on it. The aim is that a report which drops or clips content fails a test, instead of going unnoticed until a user sees the printout.

Right now the writer test calls each report method through reflection on a temp file. It then asserts only PDFHelperByITextSharp.GetPageCount(file) >= 1. That says nothing about content. I want a helper beside the temp-directory helper in the test support code that returns a page's text as a string, so a test can use Assert.Contains on it. The first use is checking that "材料费小计 - 1816.2408 -" appears on page 1 of ThirdE2.pdf, which shows that both material summary rows are printed whole.

I'd rather not extract the text with iTextSharp. That is the library that writes these reports, so using it to read them back risks agreeing with its own mistakes. Instead I'll P/Invoke PDFium, a separate renderer. The sequence is: init the library, load the document from a null-terminated UTF-8 path, load the page, load its text page, count the chars, and fetch them into a UTF-16 byte buffer. The count FPDFText_GetText returns includes the terminator, so I decode written − 1 characters, clamped to zero. The helper takes one-based page numbers and converts them to PDFium's zero-based index. I close the text page, the page and the document in reverse order. The helper doesn't check for null handles, so a missing file or bad page will probably crash in native code rather than throw a clean exception. That is acceptable for a test helper, but worth keeping in mind. The native pdfium library also has to be present next to the test binaries. That still needs a look in the test project setup.

The assertion should pin down the exact spaced row text, not just the number. That way a clipped cell fails the test.